The token movement organizer contains a coroutine named MyFunction. The name does not say what it does, which is to wait a delay and then move a token. Give it a descriptive name so the movement code is easier to read and maintain.

In TokensMovmentOrgnizer, when another token is still moving (tokens[a].beingmoved), the code starts a coroutine with a 0.4f delay and returns false. That coroutine is MyFunction. It yields WaitForSeconds(delayTime) and then calls MoveTheToken with the same token, movement flag and dice number. The name MyFunction says nothing about this. The same cleanup is happening in TokensOrgnizer, where reee becomes PlaceOnTrack and ints becomes sharedSquares, so this file should match.

I'll rename it to MoveTheTokenAfter. That pairs with MoveTheToken and shows the delay without repeating the parameter list. The method is private and is started by reference rather than by a string name in StartCoroutine, so the compiler catches every call site. Still, I need to check that nothing elsewhere starts it by string, which would fail silently. Behaviour does not change, so no new test is needed. An existing check that a blocked move still runs after the delay is enough.